The screens that list and edit sessions need to ask the session view model several things it cannot answer yet. They need to know whether a row shows its overflow menu and whether Delete is offered. They need to set one area on a session and have every material and water line follow it. They need to check that a work order holds the materials its operation type requires, optionally flagging it invalid. They also need the guidance lines of a work order group's sessions as a concrete list. Without these, the screens duplicate the rules or cannot be built at all.

Today the guidance-line lookup for a work order group is private and returns a lazy IEnumerable. It filters the group's sessions by OperationGroupId and StsId, then SelectMany's into SessionGuidancePatternViewModel.GetBySessionID. Callers outside the class need it. I will make it public and return a List with ToList. A materialized list lets screens count or index it. It also means each use does not re-run the per-session lookups, which a deferred query probably would. Keeping a lazy IEnumerable is the alternative, but it gives callers no Count and repeats work on every enumeration.

For the menu rules I will keep the decisions in the view model, not in each screen. The overflow menu shows for the "W" task of a work order group while it is not ViewOnly. It hides for any non-"W" task in a group. Delete is hidden exactly when ViewOnly. These two menu checks are not complements. A session with no WorkOrderGroupId gets false from both, and the caller decides what to do then. That is intended, and a test should pin it down.

Setting the area assigns DisplayArea and calls ConvertDbArea, so the stored area follows. It then calls SetDisplayArea on every entry of SessionMaterials and Water together. Either collection may be null, so I fall back to an empty list instead of throwing. I still need to look at SetDisplayArea on SessionMaterialViewModel to confirm it recomputes the quantities as the summary claims.

The material-count check only applies to work orders. A session with a null WorkOrderGroupId passes without calling WorKOrderMaterialValidation. Otherwise the result is whatever that validation returns for this session. The optional markInvalid flag sets isInvalidSession only when the check fails. It never clears the flag, so an earlier invalid mark is left untouched.

Tests should cover the menu flags for "W" and non-"W" tasks with and without a group, and with ViewOnly on and off. They should cover setting the area with null and populated material and water lists. They should also confirm that validation without markInvalid leaves isInvalidSession unchanged.